The parser still refers to several tokens by old all-caps names (REM, POS, TIDENTIFIER, TASSEMBLE, TPLAY, TDEBUG and the language-range bounds) while the rest of the token set uses camel-case "…Tkn" names. Bring these references in line so the token naming is consistent across the parser and easier to read and search.

In this file the operand switch dispatches the remainder and position functions on Token.REM and Token.POS. The later case list that groups function-style tokens such as yearsFromTkn, zeroTkn, sumTkn and integerFuncTkn also uses those two old names. Their neighbours all follow the lowercase-plus-Tkn convention, so REM and POS stand out. I plan to switch both spots to remainderTkn and positionTkn, keeping RemainderFunction and PositionFunction as the targets. The behaviour should not change, provided the new members carry the same values as the old ones. I still need to check that in the Token declaration.

The rename spans the parser. TIDENTIFIER becomes identTkn, and TASSEMBLE, TPLAY and TDEBUG become assembleTkn, playTkn and debugTkn. The language range check now runs from firstLanguageTkn to zhhTkn. That check depends on every language token sitting inside that range, so zhhTkn probably has to stay the last one. I should search the project for any leftover uses of the old names. A parse test for expressions that use remainder and position, plus an identifier, a template field and a language token, should pin down that parsing is unchanged.